When an SFNode value is read off the network, the string that follows the handle is the node's type name, yet the code and its comment call it the node's name. Readers could mistake it for a DEF name. Rename so the read path says what the wire format carries.

Today this SFNode read takes a big-endian Int32 length, reads that many bytes, and decodes them as UTF-8 into a string called lNodeName. That string goes to browser_.AcquireNode together with lId. The comment also calls it "the node name". The MFNode readers nearby use the same layout, and there the first Int32 is a handle, 0 means null, and the string after it is a type name. So "name" is misleading here: what AcquireNode receives is the node type. I rename lByteName and lNodeName to lTypeBytes and lNodeType and make the comment say "node type name".

This is purely a renaming. The read order, the length prefix, the UTF-8 decoding and the IOException handling all stay exactly as they are, so behaviour should not change. The MFNode readers get the same treatment, renaming nodeType to nodeHandle and name to nodeType, so the terms match across fields. Existing tests that decode an SFNode payload should still pass unchanged, and that is what they should confirm.